Class documents are listed with a download link and an E-öğrenme link, but no test checks that the file link actually serves the document. A signed-in student should get the file's bytes with the right content type, and an anonymous visitor should be refused.

The existing test for class documents only checks the rendered page. It looks for anchors to "Ders Belgeleri/Ders 1.pdf" and "Çözümlü Sorular.docx", each paired with an E-öğrenme link to the SharePointLearningKit Actions page. That proves the markup is right. It says nothing about whether the href resolves to the uploaded file, whether the file's type is reported correctly, or whether access is checked. A listing could look correct while the document URL 404s, returns HTML, or is open to everyone.

I want to extend this same test instead of writing a new one, because it already has the web and the uploaded documents in place. Signed in as ayilmaz, a GET on the pdf should return media type "application/pdf" and the exact bytes 1, 2, 3, which are probably what the fixture uploads. A fresh, unauthenticated Browser requesting the same URL should get HttpStatusCode.Forbidden. That matches how the survey results checks treat anonymous access. The file-serving handler may need a look to make sure it sets the content type and enforces sign-in.